The plot form, like much of the hdhomerun code, carries interop-era clutter that has no purpose in ordinary managed C#. Methods end with GC.KeepAlive(this) calls, bool parameters carry MarshalAs(U1) attributes even though nothing is marshalled through them, and the Dispose override is marked HandleProcessCorruptedStateExceptions. All of this makes the code harder to read and suggests native concerns that don't exist. I want the form cleaned up so that it reads as plain managed code, with its behaviour unchanged.

Right now the plot form calls GC.KeepAlive(this) at the end of almost every instance method. That includes the component disposal helper, Reset, the grid drawing, PlotBox_Paint, the cancelled-close branch of PlotForm_FormClosing, the display timer handler and PlotForm_VisibleChanged. Inside an instance method running on a live form, keeping `this` reachable does nothing. The form is held by its owner and by the Windows Forms machinery anyway, and none of these methods hand a raw pointer into native code after their last use of `this`. The MarshalAs(UnmanagedType.U1) attributes on Reset's OobMode and on Dispose's A_0 only matter at a P/Invoke or COM boundary, and these are ordinary managed calls. HandleProcessCorruptedStateExceptions on Dispose does nothing useful here. Dispose only disposes the components container and calls the base class, and on newer runtimes the attribute is ignored.

So I am deleting the calls and attributes rather than replacing them with anything. The Dispose(bool) signature stays the same apart from the attribute, so the override still matches Form.Dispose. Reset keeps its parameter list, so callers don't change. In FormClosing, the branch that hides the form and sets e.Cancel keeps exactly those two statements. The same cleanup goes through the related signal bar control, the device, input and tuner classes, the viewer classes and the main form, and any using directives left unused get dropped. In the device classes I need to be careful. Where `this` owns an `hd` pointer, the calls to leave alone are hdhomerun_device_create and hdhomerun_device_destroy. Dropping KeepAlive there is fine only because finalization isn't what frees that pointer, which is worth a second look.

There is little to unit-test for a no-behaviour change. The build should succeed, and a smoke run should show that Reset starts both timers, that closing while visible hides the form instead of destroying it, and that the plot repaints as samples arrive.